The tutorial lesson tests sometimes give up before the combat lesson finishes. Its loot can drift slowly out of reach, and collecting it takes longer than the frame budget the test helper allows. The lesson tests should wait long enough for this slower case, so they stop failing spuriously.

Right now `Until` steps one frame at a time, for at most 3600 frames (about a minute at 60 fps). It stops early once the lesson window's `GUI.LastFrameText` contains the expected text, where there is one, and the optional condition holds. In the combat lesson the dropped loot drifts away at the speeds `Loot.ActivateColliders` gives it. Some pieces move slowly, so the player takes a long time to reach and pick them up. The loop runs out before the condition is met, and the test then fails even though the lesson works.

I am doubling the cap to 7200 frames and updating the comment to say two minutes and why. That is simpler than changing loot physics for the test's sake. It also keeps one shared bound rather than a special case for combat. Passing tests pay nothing extra, because the loop exits as soon as `reached()` is true. Only genuine failures take longer to report.